When the level 2 and level 3 group dropdowns are rebuilt, the "none" entry that goes at the top of each list sits in a variable with a generic, designer-style name. Give it a name that says what it holds, so the rebuild code reads clearly. Behaviour must stay exactly the same.

Both rebuild blocks work the same way. Each one clears CmbGrupSeviye2 or CmbGrupSeviye3, creates a RibbonButton, hands it to InitSeviye2YokButton or InitSeviye3YokButton, and adds it to DropDownItems before looping over MyFunctions.MyBolumTable.Rows. The local is called ribbonButton1, which looks like a leftover from a designer. It says nothing about the button being the "yok" (none) entry, and next to the loop code that picks questions it doesn't read well. I'll rename it to yokButonu in both places. That matches the Turkish naming the Init methods already use, and it's the same name in both blocks because the two do the same job.

This is a rename of a local variable only. It stays scoped to each block, so the two uses can't clash. The order of clearing, initialising and adding doesn't change, and nothing else in the file needs to be touched. There's no behaviour to test. A manual check that the "none" entry still shows first in both dropdowns is enough.